Paging through builds is unreliable. When a caller asks for builds with no sort, or with a sort value the code does not know, the query has no order, so skip and take can return overlapping or missing rows from one page to the next. Sorting by software name, software quick name or product version display name also goes through properties on Build that probably cannot be translated into a database query. Builds should page in a stable, repeatable order, and every sort option should work against the database.

Right now SortBuild leaves the query unordered for BuildSortBy.None and for unknown values. The comment even says page contents may differ between calls. It then goes on to skip and take (I take it from the skip and take parameters). Paging an unordered query has no defined result, and some providers reject Skip without an OrderBy. The fix is to fall through from None into default and order by Id there. Id is probably unique, so the order is total and stable. I put None into the same branch so both paths stay identical. Any non-Ascending orderBy still sorts descending for the named cases. The Id fallback sorts ascending whatever the order value, and I'll say so in the comment.

The three name sorts use SoftwareName, SoftwareQuickName and ProductVersionDisplayName on Build. These look like convenience properties, likely unmapped, so a provider can't translate them. I'll sort on the navigation columns instead: Software.Name, Software.QuickName and ProductVersion.PublicName. I still need to check that those navigations exist and are mapped, and that ProductVersionDisplayName really maps to PublicName and not to a composed string. If it is composed, the sort will differ slightly from what users see.

Tests should check that None and an out-of-range enum value return pages in Id order that don't overlap across consecutive skips. They should also check that each name sort runs against a real provider and orders by the related column in both directions.